Tapping the result button repeatedly keeps advancing the rating: each tap turns another bottom thumb blue and reveals the next pair of sides, until the indices run past the arrays and throw. One tap per showing should count, and later taps should do nothing.

Right now `Update` reacts to every 2D click on the button's collider. It turns `BotomRate[RateCount]` to `blueTumb`, increments `RateCount`, and activates `RightSide` and `LeftSide` at `Indexex[RateCount]`. The existing comment assumes `RateCount` stays below the lengths of those arrays, but nothing enforces that. Repeated taps reveal extra sides and eventually index out of range.

Clamping `RateCount` against the array lengths would prevent the exception. It would still let several taps advance the rating in one showing, though, and the intent is one step per showing. So I'll add a flag, `isClickAllow`. It is set in `Awake`, checked before the click test, and cleared once the click has been handled.

Because `Awake` runs only once per object, I need to check whether the button is recreated for each showing. If it is not, the flag has to be re-armed elsewhere.

I'll also rewrite the comment so it names the flag as what keeps the indices in range.

The test should tap once and confirm that `RateCount` is 2 and side 2 is shown. It should then tap a few more times and check that `RateCount` is still 2 and `LeftSide[3]` stays inactive.